Several UI layout layers compare event types against bare integers such as 1102, 10, 1116 and 1. The magic numbers hide which event each branch handles and break quietly if the numbering changes. These checks should name the event they mean, with behaviour unchanged.

In this layer's OnEvent, two checks use bare numbers. One compares event_.GetType() with 1102, and only when the current screen is not a dialog screen, in order to react to a dialog opening. The other compares with 10 to call ClearAnimatedEntities when a layer is removed. Nothing in the code says what 1102 or 10 stand for. I plan to compare against the named enum members instead, cast to int: sydaro.GameEvent.GameEvent.UI_DIALOG_OPENED for the game event and Event.CoreEventType.LAYER_REMOVE for the core event. I could add a local constant per layer, but that would copy the numbering again in each file. Using the shared enums keeps one source of truth.

The same cleanup applies to the other layout layers: car select, options, the slider helper and achievements. They have the same kind of literals for pointer events, layer insert, swipe-finished events, car-loaded, car-colour-changed and app-resumed, so they should change together. I still need to confirm that each enum member's value equals the literal it replaces. Getting that wrong would silently change behaviour. A test should post a dialog-opened event and a layer-remove event and check that this layer reacts exactly as before.